Weapon sounds play at full user volume during action sequences. Something earlier in the update sets WeaponValue to -40 while in action, but the end-of-frame volume block overwrites it. Weapons should stay at that reduced level in action, and the mute setting must still silence everything.

At the end of Update, the final block sets the mixer's SoundValue and WeaponValue. If UserSettings.SoundVolume is 0, both go to -80. Otherwise both go to soundVolume. The comment says this runs last, so whatever it writes is what the mixer holds at the end of the frame. The earlier -40 that lowers weapons during action is therefore always clobbered whenever sound is not muted. I don't want to reorder the update logic or move the action handling. The simpler fix is to keep the override in this last block: WeaponValue gets soundVolume unless BHWeaponEventAggregator.state is State.action, in which case it gets -40.

The muted branch stays as it is, so -80 still wins over -40 when the user has muted sound. SoundValue is untouched. I'll extend the comment so the next reader knows why WeaponValue differs here. A test should check three things: in action with sound on, WeaponValue ends the frame at -40; outside action it equals soundVolume; with volume 0 it stays at -80 in any state.